In the sync service, a few local variables still use cryptic abbreviations: the conflict dialog shown when local and remote input data collide is called `sd`, each wall guide segment built from a polyline is `wgs`, and the plan template looked up while uploading windows is `pt`. These names make the sync and upload paths harder to read and review than the rest of the file, which uses descriptive names. I'd like these locals renamed to clear, spelled-out names, with no change in behaviour, so future maintenance of the sync logic is easier.

The sync service has three places, besides the `kvp` loop variable, where a local carries a two- or three-letter name. When local and remote input data paths collide, it creates a `SyncDialog` named `sd`. It shows the dialog modally over `RhinoEtoApp.MainWindow` and then branches on `sd.Result` for WebApp, Rhino or Cancel. Further down, the loop over polyline points builds one `WallGuideSegment` per pair of consecutive points, stores it in `wgs`, and adds it to `wallGuideSegments`. In the window upload, `planTemplateById.TryGetValue` yields `pt`. That template's `Windows` list is cleared, refilled with the transformed windows, and the template is added to `modifiedTemplates`.

Nothing here is broken. The problem is only readability. Around these spots the code uses full names like `collidingChangedInputDataPaths`, `wallGuideSegments`, `transformedWindows` and `modifiedTemplates`. Next to those, `sd`, `wgs` and `pt` make a reader stop and work out what they hold.

The most natural names are the type names in camel case: `syncDialog`, `wallGuideSegment` and `planTemplate`. They match the collection and dictionary names already in use, so `wallGuideSegment` goes into `wallGuideSegments` and `planTemplate` comes out of `planTemplateById`. I considered shorter but still descriptive names such as `dialog` or `segment`. The type-based names are less ambiguous in a method this long.

Before renaming, I need to check for shadowing. Each scope must not already declare something named `syncDialog`, `wallGuideSegment` or `planTemplate`. For example, an enclosing loop variable called `planTemplate` would make the `out var` fail to compile. That would show up at build time, but I'll check the enclosing blocks first. `wallGuideSegment` is singular and differs from the list name `wallGuideSegments`, so it stays distinct. I also have to rename every use inside each scope. For the dialog that means the `ShowModal` call and all three `Result` comparisons. For the template it means the `Clear`, `AddRange` and `Add` calls. The `SyncDialog.SyncDialogButtons` enum references stay as they are. No other file should be affected, because these are method-local.

Behaviour must stay identical, so existing tests are the main check. Coverage of the sync flow should still confirm three things. Picking WebApp drops the colliding paths from the local set, and picking Rhino drops them from the remote set. Window upload still replaces every window on a found template and skips missing template IDs with the debug log. A clean build with no new warnings, plus a passing suite, is enough to accept the rename.